The Excel export for the transfer inventory scanned item report keeps its worksheet in a local variable named `worKsheeT`. The odd mixed casing makes the method hard to read and easy to mistype, and it looks like a mistake to anyone maintaining it. I want the variable to follow normal C# camelCase naming. This is a pure readability cleanup. The generated report's title, date range, headings, data rows, Total row, borders and column sizing must come out exactly as they do now, and the exception handling must behave the same.

The method builds an Excel report through Office Interop. It declares a `Worksheet` local with the strange casing `worKsheeT`, along with `workbook` and `excel`. It assigns the workbook's `ActiveSheet` to it and then uses it throughout. Through it, the method merges the title and date rows across 13 columns and writes the 13 headings into row 3. It passes the worksheet to `AddTransferreportlineitem` for each scanned item, writes the Total row into columns 6, 7, 12 and 13, draws the top border and autofits the columns. Finally, it nulls the variable in a `finally` block, again after it, and in the outer `catch`.

Nothing here is functionally wrong. The problem is only the name. `worKsheeT` breaks the camelCase used by its neighbours `workbook` and `excel`, and it invites typos. I will rename it to `worksheet`. That matches the type name in lowercase and sits naturally beside `workbook`. I considered something more descriptive like `reportSheet`, but `worksheet` is the obvious conventional choice and reads cleanly next to `workbook`.

Because it is a local variable, the rename is confined to this method. I need to replace every occurrence: the declaration, the `ActiveSheet` cast, every `Range` and `Cells` access in the headings and Total regions, and the variable captured in the `Dispatcher.Invoke` lambda that writes the date range. The call to `AddTransferreportlineitem` changes too, along with `allCells1`, the `finally` block, the trailing null assignment and the `catch` block. If I miss one, the compiler flags it as an undeclared identifier, so a successful build confirms the rename is complete. `AddTransferreportlineitem` receives the sheet as an argument, so its own parameter name doesn't matter here. No other file refers to this local.

There is one subtlety to check. C# is case-sensitive, and `worksheet` must not collide with any existing identifier in scope, such as a field or another local with that exact name. If one existed, the lambda inside `Dispatcher.Invoke` could silently bind to the wrong symbol. That is worth a quick look in the enclosing class before renaming. The type is always written fully qualified as `Microsoft.Office.Interop.Excel.Worksheet`, so the lowercase name cannot be confused with it.

I will leave the existing comments alone, since they describe column positions and layout rather than the variable. Other quirks stay untouched, such as the leading space in " ItemName", the `worksheet.Cells.Font.Color` call repeated inside the heading loop, and `throw theException`. Mixing those into a rename would make it harder to check that behaviour is unchanged.

Verification is mostly that the project compiles. Beyond that, I would generate one report over a known date range and compare it with a report produced before the rename. The title and date rows should still be merged across 13 columns and the headings should still sit in row 3. The data rows should follow with the Total row directly beneath them, showing the qty-before, qty-after, cost and price totals in columns 6, 7, 12 and 13 with the border above. I would also trigger the error path once to confirm the message box still appears and the exception still propagates.